In the ffactureViewModel navigation code that handles moving to the next and previous supplier invoice, the local variables holding the newly created detail view model are spelled with a triple "f" (fffactureDetail, fffactureDetail2). Everything else in the class uses the "ffacture" prefix, so the names look like typos. They make the code harder to search and read, and they invite further slips when someone edits these branches. The variables should use the same spelling as the rest of the ffacture code. Navigation, tab titles and the choice of view must behave exactly as they do today.

In both navigation branches, the one before the "previous" case and the "previous" case itself, the code builds a string strdoc from the target invoice id and calls MyClose(). It then builds a ViewModelInitInfo with an Individual unit-of-work policy and the target ffactureid as primary key, and creates a new ffactureViewModel through Create. That new model gets the current ParentViewModel. Finally it is shown in a TabItem through DevAVDbViewModel.DefaultMenu.Showdetail. The view is either ffacturewindowView or ffactureView, depending on mydbinit.saisiegridrow. The local holding the new model is named fffactureDetail in one branch and fffactureDetail2 in the other. The extra "f" is the whole problem. The type, the id field ffactureid and the strdoc prefix all use "ffacture".

The fix is a pure rename to ffactureDetail and ffactureDetail2. I keep the "2" suffix on the second one. The two branches sit in the same switch, and C# switch sections share one declaration space. Giving both the same name would cause a duplicate-local compile error. Wrapping each case in braces would avoid that, but it changes the structure for no real gain.

Before I rename, I need to check that ffactureDetail and ffactureDetail2 do not already exist in that method scope or as fields, where they would cause a conflict or shadowing. The method is long, so I will search the whole file for both names. Each local is used five times per branch: its declaration, the ParentViewModel assignment, and the DataContext and constructor arguments in the two Showdetail calls. Every one of those has to change together, or the build breaks. The names are method-scoped locals, so nothing outside the method can refer to them. No other file needs to change.

Behaviour does not change. The Create call, the init info, the ParentViewModel assignment (this.ParentViewModel in one branch, plain ParentViewModel in the other, which mean the same thing) and the tab titles "Facture Fournisseur {0}" all stay as they are. The saisiegridrow check stays the same too, and the window variant still receives the view model as both its constructor argument and its DataContext. I leave the inconsistent this. prefix alone to keep the change minimal.

For verification, a successful compile is the main check, since a missed reference fails the build. If there is a UI or view-model test harness, it could confirm that "next" and "previous" still open a tab titled with the target invoice number. It could also check that the tab's DataContext is an ffactureViewModel for the expected ffactureid, in both saisiegridrow modes.